The game sometimes freezes for good partway through play, because the frame timer silently stops firing. The loop must keep running however long a session lasts. Also, after returning to the menu or finishing, the level list can take clicks while it is still fading out behind the title. Nothing should react until the list is actually showing.

The loop is a storyboard named gameloop with a 15 ms duration. Its Completed handler runs a frame and restarts the storyboard. Right now the storyboard has no children, so it animates nothing. As far as I understand WPF, a running clock is kept alive only through the animated properties that reference it. With no targets, a garbage collection can collect the clock, Completed never fires, and the game stops. A DispatcherTimer or CompositionTarget.Rendering would also solve it, but that means reworking the loop and its restart-after-frame pacing. The smaller fix is to give the storyboard one child: a DoubleAnimation on the page's own Opacity from 1 to 1 over the same duration. That anchors the clock and causes no visible change. I should check that nothing else in the page animates or sets Opacity, because this would override it.

For the menu, btnMenu_MouseLeftButtonDown and the level-end branch both make splash hit-testable and begin splash.Start, and that brings the title back while pnlLevels fades. I'll set pnlLevels.IsHitTestVisible to false in both places. Something has to turn it back on once the list is shown; that code is probably in the splash, and I need to confirm it does. A test should run the loop across forced collections and check that clicks during the fade are ignored.